The element parameter fields filled from the id-keyed value dictionary have opaque three-letter names such as fzy, gaa, bbw and afi. When someone reads the code that applies incoming values, they cannot tell which id sets the text, a picture, the frame flag, the frame colour, the alignment or an offset. That makes mistakes easy when values are wired up or debugged. The fields should have names that say what they hold. Every id must still set the same field, with the same type conversion and the same failure behaviour as today.

There are two places in this file that copy values into Parameters, one near the top and one further down before the StateIndex handling. Both follow the same pattern. For each known id they check values.ContainsKey, read tmp_value and assign a field. Three ids, including 427565733 and 3148411668, become __IecString instances built from a (string) cast. Id 1357176423 is an unboxing (bool) cast. Id 318782457 goes through Convert.ToInt64. Ids 977183128, 1485826586 and 658287759 go through Convert.ToInt16. The targets are fzy, fzz, gaa, bbw, bbx, afi, bby and bbz. None of these names says what the field means, so the comments next to them have to carry all the explanation.

I want each field to have a name that describes its content: Text, PictureOn, PictureDisabled, HasFrame, FrameColor, Alignment, OffsetX and OffsetY. I take these meanings from how the fields are used elsewhere. Before I settle on them I still need to check each one against its consumer. A wrong descriptive name would do more harm than an opaque one, for example swapping the two picture fields or the two offsets.

This is a rename and nothing more. The ids, the ContainsKey guards, the casts and the Convert calls all stay the same. The comments already describe the edge cases, and those must continue to hold. A non-string for a text field throws InvalidCastException. A string like "TRUE" for HasFrame throws, because the cast is a true unbox. A null passed to Convert.ToInt64 gives 0. A value outside the short range, such as 40000, throws OverflowException instead of wrapping.

I considered keeping the old fields and adding descriptive properties that forward to them. That would leave two names for the same state and keep the confusing names visible. I also considered replacing the repeated blocks with a table that maps ids to setters. That would change the structure and could alter ordering or exception behaviour. Neither is worth it for what is a naming problem.

The declaration of the Parameters type has to change as well, along with every reader and writer of those fields. Both blocks in this file must be updated identically, because they assign the same fields from the same ids. The compiler will catch any direct reference I miss. It will not catch code that reaches fields by name through reflection or serialization, so I still need to look for that. The same kind of renaming is happening in neighbouring code: Param1 and Param1Object on the element info, LastCommand in place of czb, PrimaryDocument in place of cfl, IsEnabled in place of cuk, and StampLastTick on the tracker. I should keep those consistent so the project builds as a whole.

A test should feed a dictionary containing each id and check that the matching named field receives the converted value, through both code paths. It should also check that the failure cases stay the same: a non-bool for HasFrame, 40000 for OffsetX, null for FrameColor giving 0, and a non-string for Text. An empty dictionary should leave all fields untouched.